Users whose roles grant no email privilege can still email documents, while the block message appears for a privilege level that does not mean "no access". The email action should refuse exactly the users who lack the email privilege, the same way fax and export should.

Execute fetches the logged-in user's privilege for PrivilegeGroupEnum.pEmail. It stops with the "You do not have the privilege to email documents." message only when AccessLevel equals PrivilegeLevelEnum.PrivEnabledEx, and the comment claims that level is the only one that blocks. The level that actually means none of the user's roles holds the privilege is plNone. So users at plNone get through, and users at PrivEnabledEx are probably turned away wrongly. The fix is to test against plNone. I keep the exact-equality shape, not a threshold comparison, because I can't vouch for how the enum values are ordered.

The fax and export actions use the same wrong PrivEnabledEx test, so they get the same change in step, and other privilege-gated actions probably need a look too. A test should check that a plNone user gets Result.Failure with the message and that a user at PrivEnabledEx or any other level gets past the check.